Several test suites each walk the main menu's save-slot menu by hand: opening it, picking a slot, switching it to hard mode, starting a new game or loading a save, then waiting for play to begin. The copies disagree on what they wait for and on whether a timeout fails the test at all. The shared boot helpers should cover getting a slot, a hard-mode new game and loading a save, with one wait and one clear failure message.

Today `NewGame(slot)` opens `WindowType.SelectSaveMenu`, clicks "NewGame" on the chosen `UISelectSaveSlot` and steps until `GraphManager.IsGlobalChangesLock` is off and the quest panel is active, or throws "The new game did not start." with `Errors`. Everything else is copied around. The Progress suite repeats it for hard mode, using `GameModeTabs` element 1. The Build suite picks the hard tab by its term id and never checks what `StepUntil` returns, so a hang there fails nowhere near its cause. The Links suite inlines a load with its own timeout. The World suite waits for the "LoadingScreen" object to appear and then disappear. The Saves suite keeps a private `OpenSlot`. I'll pull the slot lookup into a public `Slot(int)` and give `NewGame` an `isHardMode` flag that clicks `GameModeTabs` index 1 first, matching Progress. I'll add `LoadSlot(slot)`, and have both use a private wait that takes the failure text, so timeouts read the same everywhere.

The callers then shrink to one call each. World's `LoadSlot` changes what it waits for: from the loading screen coming and going to the graph being unlocked with the quest panel showing. Its existing 20 extra frames probably cover whatever remained; that needs a run to confirm. Build now depends on index 1 being hard mode rather than on the term id. The Saves suite keeps its own `Load` wait, since random maps are generated on a worker thread, and only swaps `OpenSlot` for `Slot`. Tests should show that a hard-mode start actually lands in hard mode and that a stalled load throws with the errors attached.